The step texts for program processes should name the setting the operator chose, such as the intake mix "Silo" or the activation method "Operator". Today they apparently do not, which makes a program harder to read. They should be filled the same way the Activity column fills its text.

In GUI_Message the Activity column text comes from getProgramProcessActivityColumnText. It probably relies on replaceEnumHelper to turn a "#" placeholder, an enum value and a settings key such as "MixIntake_IntakeMix" or "ActivationStartStop_ActivationMethod" into a readable name. The step texts should go through the same substitution so that the chosen value shows up as its display name. I still need to check where the step text path differs from the column path. It may skip the helper, or it may pass the wrong key or model. Calling the shared helper from that path is better than writing a second formatter that could drift from the column.

Plant 1 offers no step whose settings are named by these texts, so driving the real UI cannot reach this case. The test therefore opens Program Processes through miProgramProcesses_Click. It then calls the private instance method replaceEnumHelper by reflection on GUI_Message.Instance, with EntityHolder.Instance.M_ProgramProcess as the model, and runs the call on the UI thread through session.Get. It should check that INTAKE_MIX.SILO gives "Silo" and ACTIVATIONMETHOD.OPERATOR gives "Operator". Those two cover two different enums and two different keys.